Tests that need a second logged-in device beside the main session have to set one up by hand: a fresh temporary folder, a stored language choice of Chinese, start, log in, wait for the lobby. The chat test already does this inline, and the new contacts tests need it too. The test helper should offer a one-call way to get such a second session for a given phone number.

Right now the chat test builds its second session inline. It makes a PokerClientTest- folder under the temp path, writes Persistent/PlayerPrefs.json with SY_LastChooseLanguage set to 1, calls GameSession.Start on that folder, waits for UILogin/Login/BtnLogin, logs in with the phone and "123456", waits for Anchor_Center/UILobby, then waits 0.1f. Copying those steps into every test that needs another account would drift. I'll move them into a static method on GameSession that takes the phone number, keeps the same password and waits, and returns the session sitting in the lobby. The chat test then shrinks to one call.

A fresh folder per call keeps each device's prefs apart, and the language setting must be present before Start so the UI text is Chinese. The Chinese-label waits in the chat test, such as the club title "德州俱乐部", probably depend on that. The chat test should keep passing, so its behaviour is the check that the helper is right.